On DALDARA 4 bars, a close that sits exactly on PLmn gets no colour. It matches neither the gold "between the pivots" rows nor any other DALDARA 4 row, so the chart shows a gap. A close equal to PLmx already goes to the blue rows. A close exactly on PLmn, as long as it is below PLmx, should be painted gold like any other close between the two levels.

Today AA17 and AA18 test CLOSE > PLmn & CLOSE < PLmx, split by Closeup and CloseDn. The existing comment says plainly that a close equal to PLmn matches none of the DALDARA 4 rows. The upper edge is already covered, because AA16 (and its up-bar partner) takes CLOSE >= PLmx. The gap exists only because the lower bound is strict. I'm loosening the lower bound to CLOSE >= PLmn and leaving CLOSE < PLmx as it is, so nothing overlaps with the blue rows. I'm not changing the below-PLmn rows instead, because the intent is that a close on the level counts as inside the band. I still need to check that the below-PLmn rows use a strict < PLmn so nothing paints twice. When PLmn equals PLmx, a close on that value still goes to the blue rows, since < PLmx fails.

I'm rewriting the comment to describe the new rule. The same edit is needed for the other files' DALDARA 2, 3, 21, 22 and 23 gold rows against PLmn and MnTK. Tests should fix a close exactly at PLmn on an up bar and on a down bar, check that each comes out gold, and check that a close at PLmx still comes out blue.